Every UI test class repeats the same block in its constructor: start the program, then log in as root from the main form if that isn't done yet. Copies have already drifted in small ways. The login should live in one place so that every class gets the same steps and a fix is made only once.

In OrdersTests, the constructor calls ProgramStart.Ensure(). Then, unless mGeneral.loggedUserID is 1, it recreates frmMDI if it was disposed and shows it. It waits through ServerFixture.WaitFor until frmLogin is visible with a note, and calls mServer.RequestConnectSystem with root/root1234. Last, it waits for loggedUserID to become 1. Its comment points at SessionTests as the source. AdminTests, ChartSignalNewsTests, TradingTests and CockpitTests carry near-identical copies. The last two use their own private WaitFor instead of ServerFixture's.

I'll move the sequence into ProgramStart beside Ensure, as a routine that returns early once root is logged in. Each constructor then becomes one call. A shared base class would also work, but xUnit constructors already lean on the ProgramStart module, so a module routine fits better. With the copy gone, CockpitTests no longer needs its private WaitFor. Its remaining waits can use TradingTests.WaitFor, which becomes Friend. The existing tests should still log in whichever class runs first.